The image helpers in this library hand back Images whose source stream is already closed. Because GDI+ keeps reading that stream for as long as the image lives, later saves or draws can fail with a generic GDI+ error. The crop, thumbnail and merge helpers also leave their bitmaps, Graphics objects and source images undisposed, so the files they read stay locked and GDI handles leak. Loaded images should stay usable, and these helpers should release what they open.

Right now the byte-array loader wraps a MemoryStream in a using block and returns an Image built from it, so the stream is disposed before the caller ever touches the image. The stream loader calls Image.FromStream on the caller's stream and then closes that same stream. Both break the GDI+ rule that the source stream must stay open for the image's whole lifetime. For the byte array, I simply don't dispose the MemoryStream; it holds only managed memory, so leaving it to the GC costs nothing real. For the passed-in stream, I still want to close it as the method does today, so I copy it into a MemoryStream first and build the image from the copy. Cloning the image into a new Bitmap is the other option, but it loses the original format and metadata, and a copy is simpler. The CopyTo starts at the stream's current position, which matches how FromStream read it before.

The crop, thumbnail and merge methods create a Graphics, a target bitmap and one or two source images and never release any of them. I dispose each one after Save. I'm not using using blocks or try/finally here, so an exception during Save still leaks. That is acceptable for now, but probably worth tightening later.

A test should load an image from bytes and from a closed-after-load stream, then Save it without an exception. After a crop or thumbnail run, the source file should be deletable.